In the map skill cell's Show logic, the maximum skill level read from the highest skill ID sits in a local named `aa`. That name says nothing. The value feeds the perk unlock thresholds, the "current/max" level label and the max-level check, so a reader has to trace it back to learn what it means. Give it a descriptive name and keep the behaviour exactly the same.

At present Show gets the highest skill for the sort from SkillConfigHelper.Instance.GetMax. It parses the digits after the first one of that skill's ID into `aa`. The existing comment already explains that 900010 becomes 10. `aa` is then used in three places. It builds `unlockLevel` as thirds of the max, and only while that array is still null. It is appended after the slash in the level text. It is compared against `currentLevel` to decide `isMax`, which hides `upgrade` and `upMax`. Nothing is broken. The problem is readability: right beside it `currentLevel` is clearly named, while its counterpart is opaque.

I am renaming it to `maxLevel`. That mirrors `currentLevel` and matches the comment's wording about "the level". Every use sits inside this method, so nothing outside the file needs to change. I am leaving the label expression alone, even though it re-parses `saveDefine.SkillID` instead of reusing `currentLevel`. That is a separate cleanup and I want this change to be a pure rename. No test should change outcome. Existing checks on the thresholds (for example 3/6/9 for a max of 10), the label text and the `>=` max comparison should behave exactly as they do now.